The generated message classes in AppDataContract, including SyncExternalGroupFromADRequest, are hard-wired to XmlManagedMsg.CSMessageBase as their base class. They also describe each field's id as an unsigned literal, even though getFieldDef takes and compares a signed int fieldId. We want these classes to inherit from the message base that resolves within the contract's own namespace, and to state field ids as plain signed ints throughout. This gives the contracts one consistent base and one id type. Field names, type codes, flags, id values and field order must stay exactly as they are.

Right now SyncExternalGroupFromADRequest derives from the fully qualified XmlManagedMsg.CSMessageBase. Its getFieldDef(int fieldId) switches on fieldId%10 and compares fieldId against int literals such as 11225154 and 2673595. The XmlManagedMsg.Fdef it then builds is given the same numbers with a u suffix. getAllFields repeats those uint literals, with syncAdUserAssociations first and externalGroupInfo second. So the same id is typed as int at the comparison and as uint at construction. That mismatch is what I want to remove, probably because the Fdef constructor's id parameter is, or is becoming, a signed int. The fully qualified base name also ties every contract directly to XmlManagedMsg and not to whatever CSMessageBase the namespace provides.

I will drop the u suffix and use the unqualified base name. I prefer that to casting at each call site, which would only add noise. Every id here fits comfortably in int; the largest one, 16233339 in Office365SubclientMetrics, is far from the limit. The numeric values, type codes (11 for bool, 13 for entities), the list flag and getAllFields ordering all stay untouched. The comment in SubclientCopyMap warns that ids must match getFieldValue, setFieldValue and getNameToFieldId, and that a mismatch breaks lookups silently. So I only change the literal's type, never its digits. The same edit has to go through ConfigureDDBMapForSubclients, SubclientCopyMap, SyncExternalGroupFromADResponse, Office365SubclientMetrics and the other generated contracts.

I still need to check that the unqualified CSMessageBase resolves to exactly one type. If both a namespace-local one and XmlManagedMsg's are visible, the compiler picks the namespace-local one. A test should assert that getFieldDef returns the same name, type code, id and flags for each known id, and null for an unknown one. It should also check that getAllFields keeps its order and count, including the true list flag on subclientToCopyMaps.